When the heat pump catalogue is opened from the master-data menu while it is still empty and the user presses "Neu", the refrigerant field of the new record offers only "kein Kältemittel". The catalogue's refrigerants only become available once some existing record has been loaded. The new record should always offer the refrigerants from the refrigerant catalogue, the same way the chiller catalogue does. Without this, the first heat pump cannot be given a refrigerant, and its admissibility check has nothing to work with.

In WaermepumpeStammDialog, the "Neu" handler builds the empty record as a new WaermepumpeStammDaten and copies over only Daten.Kaeltemittelliste from the current record. That list is filled in one place only: the data source's record loader, which maps KaeltemittelCtrl.Liste() into KaeltemittelEintrag items. If the catalogue has never loaded a record, which is always the case when Tab_WP_STAMM is empty, Daten is the default, the list is empty, and the selection field has only the "none" entry.

My fix lets the dialog receive the list directly. I'll add a Kaeltemittelliste parameter on WaermepumpeStammDialog and have "Neu" use it, falling back to the loaded record's list when the parameter is absent, so callers that don't pass it keep working. In the data source I'll pull the mapping out of the loader into a private helper, WaermepumpenKaeltemittel. The loader and the gift dictionaries that open the dialog then share one mapping and can't drift apart. I'll pass the list in the NeuGaben dictionary, and probably also in WaermepumpeStammGaben, since the test opens the dialog through that entry point. That still needs checking. An alternative would be to fetch KaeltemittelCtrl directly inside the dialog, but the dialog is a UI component fed by gifts, and the chiller catalogue already receives its list from outside.

The test needs a fresh migrated database with zero rows in Tab_WP_STAMM, so no record can have been loaded. It renders the dialog in bUnit with the stammdaten gifts and the IHilfeDienst stub, then clicks the button whose text is BtnNeuText. It should assert that the Auswahlfeld labelled WPS_LBL_KAELTEMITTEL contains an entry with R290. That relies on migration seeding R290 into the refrigerant catalogue, which the existing tests on this class already appear to rely on.